Several gameplay types still carry the MELDEVO_ prefix, and project-wide they are being renamed to the PPRHD_ prefix. LevelTargetsPanel still refers to the player camera and the music singleton by their old names. It has to use the new names so that it keeps compiling and working together with the rest of the renamed code.

LevelTargetsPanel has two dependencies on the old prefix. It injects the player camera as MELDEVO_player_camera. ShowTargets plays the "event:/SFX/UI/MarkerAppear" cue through MELDEVO_Music.Instance. Elsewhere, call sites are already moving to the PPRHD_ names: PPRHD_Music, PPRHD_UI, PPRHD_Game, PPRHD_player_locomotion_rb and PPRHD_AI_State. Once the old names are gone, this panel breaks. The fix is a straight reference update. I change the injected field type and the static call, and I keep the field name _playerCamera and all behaviour as they are. Adding aliases or wrappers to keep the old names would only leave two sets of names in place.

The Zenject binding probably has to register the camera under its new type, or the [Inject] will not resolve. That still needs a look. The file probably also uses other MELDEVO_ names that I should search for. A scene smoke test should confirm that the panel resolves the camera and that ShowTargets still plays the marker sound.